Backup records disagree on what kind of copy they hold when no kind is given: one says "base", others "data", "file backup" or "full archive". With differential file backups coming, every record should speak of a full or incremental copy, defaulting to full, so run results match what was uploaded.

Right now BackupTargetResult defaults ArtifactKind to FileBackupArtifactKind.Base, and its summary says so too. BackupArtifact, BackupExplorerItem and BackupRetentionHoldItem default to Data, FileBackup and FullArchive. Differential mode only needs two kinds: a full copy that stands alone, and an incremental copy restored on top of the parent full run named by ParentRunId. So I am settling on one enum with Full = 0 and Incremental = 1 and pointing every default at Full. I am updating this record's summary to match.

I could make ArtifactKind required instead. But every call site that reports a plain upload would then have to pass it, while only the differential path builds incremental copies. A Full default keeps those sites unchanged. The record does not enforce that an Incremental result carries a ParentRunId. That stays up to the builder and the upload pipeline, which need a look.

Since Full is 0, a default(FileBackupArtifactKind) or a missing numeric field reads as Full. Stored run logs or serialized results that used the old member names or numbers still need checking. A test should pin down two things: a BackupTargetResult built without ArtifactKind reports Full, and an explicit Incremental with a ParentRunId round-trips unchanged.